The angle helpers are hard to read because several local names describe the wrong thing. In the IEEE remainder routine, the variable called "resultIsOdd" holds the floored quotient, and the one called "integerPart" holds the fractional part. In the sine/cosine helpers, "sinAdjustmnetInRadians" is misspelled and holds a sine value, not an angle in radians. The quadrant switch also carries a comment that gives a misleading reason for negative turn counts working. I want the names and comments to match what the code does, with no change in behaviour, so the rounding and quadrant logic can be checked easily.

The remainder routine divides x by y and stores the floor of the quotient in a variable named resultIsOdd. It then takes result minus that floor and calls it integerPart. Both names are wrong. The first is the rounded-down quotient, not a flag. The second is the fractional part, not the integer part. Because of this, the rounding condition reads backwards. "integerPart > 0.5" hides that the code rounds up when the fraction is above one half. The tie case checks whether the quotient is odd by comparing quotient/2 with its floor. I am renaming these to quotient and fraction so the logic reads as written: round up when the fraction exceeds 0.5, and on an exact 0.5 tie round up only when the floored quotient is odd.

The two sine/cosine helpers each compute sin and cos of angleInRad into variables named sinAdjustmnetInRadians and cosAdjustmnetInRadians. Besides the typo, these hold the sine and cosine of the reduced adjustment angle, which are not angles at all. sinAdjustment and cosAdjustment are accurate and pair with the existing adjustment variable. I keep the call to AssignQuadrant the same apart from the argument names.

In AssignQuadrant, the switch casts quarterTurns to uint before masking with 3. The comment claims the cast is what keeps negative turn counts correct. That is not true. In C#, masking a negative int with 3 already uses two's complement bits, so -1 & 3 is 3 either way. Both forms produce a value from 0 to 3, and the cases match the same way. I am dropping the cast and rewriting the comment to credit the masking. I also considered keeping the cast and only fixing the comment. Removing it is cleaner, because it no longer suggests the cast matters.

None of these edits change arithmetic or control flow. They are local renames within each method, plus a cast whose removal does not change the switch value. Nothing outside these methods should need to change. The renamed variables are locals, and AssignQuadrant keeps its signature.

A test should fix the current behaviour so the cleanup is clearly neutral. It should check that IEEERemainder(270, 360) gives -90, as the comment states. It should check exact-half ties, which go to the even quotient. It should check that a zero remainder takes the sign of x. For the quadrant helper, it should feed negative quarter-turn counts such as -1 and confirm they map to the same case as 3. It should also confirm that the sine and cosine results at multiples of 90 degrees keep their expected signs and zero handling.